When a simulated or emulated network device answers a request for its utilities list, it currently reports the full set of utilities its subtype is meant to support eventually. That is true for output, input, LPA amplifier, FPA and power supply devices alike. Many of those utilities are not actually implemented yet. A client that trusts the list will try to use utilities that do not exist and get failures or confusing behaviour. Each subtype should report only the utilities that really work today, so the list matches what the device can do.

In the switch on _subtype that builds the utilities-list response, every case copies a per-subtype array from UtilitiesListConsts into temp_data.UtilitiesList, casting each entry to byte. The arrays used are Desired_Output_Utilities, Desired_Input_Utilities, Desired_Amplifier_Utilities, Desired_FPA_Utilities and Desired_PowerSupply_Utilities. After the copy, each case sets a utility description through ret_desc.UtilDescriptionSet. The output case uses a relay SPI driver descriptor, the input case uses an inputs-state-scan descriptor, LPA uses a dummy with U_ENUM_LPA_WORK_MANAGER, and FPA and power supply use a dummy with U_ENUM_NONE.

The cause is simply which array is read. "Desired" is by its name the target set, not the working set, so the device advertises utilities that nothing behind it can serve. UtilitiesListConsts already appears to keep a parallel set of Implemented_* arrays, one per subtype. I need to confirm they exist with those exact names, hold the same element type, and really list only what the handlers support. If any are missing, they belong in UtilitiesListConsts and not here.

The smallest correct fix is to switch each case, both the loop bound and the element read, to the matching Implemented_* array. I'll keep the loop structure and the descriptor setup unchanged. I could filter the desired list at runtime against some registry of handlers, but that is extra machinery the code does not suggest. I could also trim the Desired_* arrays themselves, but that would lose the record of the intended feature set, which probably still matters elsewhere. Using the bound and the read from the same array in every case avoids an index mismatch between the two.

Edge cases need checking. temp_data.UtilitiesList must be big enough for each Implemented_* array; since these are presumably subsets, the old sizing should still hold, but I'll verify. Entries past the implemented count keep whatever temp_data was initialised with, probably zero. I need to check that a zero or unused slot is not read as a real utility number, and whether any length or count field sent with the list must now reflect the shorter count. The descriptor each case sets should also refer to a utility that is in the implemented list. For example, U_ENUM_LPA_WORK_MANAGER should appear in Implemented_Amplifier_Utilities, otherwise the response would describe a utility it does not advertise.

A test should ask each subtype for its utilities list and check that the leading entries equal the matching Implemented_* array exactly, in order. It should also check that no utility appearing only in the desired set shows up anywhere in the response. For the output and input subtypes, it should confirm the descriptor's utility is among the reported ones.